The test helper that runs an action and auto-answers message boxes ignores every other window the action opens. Tests that drive screens opening ordinary forms alongside message boxes get stuck or cannot reach those forms. Tests need a way to handle those other windows too.

ComMensagens hands a callback to ComJanelas. For each window that appears, the callback checks whether it is a message box. If it is, the callback reads the private msgbox_text field by reflection, records "title: text", and sets DialogResult to the chosen answer. Any window that is not a message box falls through and nothing is done with it. A test whose action opens, for example, a folder picker or a secondary form alongside messages probably has no way to close it or interact with it while still collecting the messages.

I'll add an optional Action(Of Form) parameter as the last one, defaulting to Nothing, and call it from an ElseIf branch for windows that are not message boxes. Existing callers keep their behaviour because the default does nothing. Nesting ComMensagens inside another ComJanelas call would be the alternative, but it is clumsier. I need to update the summary text to match. A test should check that message boxes still never reach the callback and that other forms do.